Many enemy tests only pass because they rewrite the stage before playing. They drop its tutorial, move its start offset, replace its enemy list, bolt on a prisoners mission, or switch off an enemy's kill and mercy counting. That checks setups the game never ships and says nothing about the real region 1 stages. Where possible, these tests should play the actual campaign stages the way a player would, including replaying a stage already won rather than stripping out its tutorial. Each expectation should then match what those stages really contain.

Today PlayStage gets past stage 1-1's tutorial by setting Stage().tutorial to null and forcing startOffset to 15. Several tests then go further. They build their own enemy groups, attach a MissionSavePrisoners mission to campaign.mission2 with GameScene.CreateMission, set difficulty to 0.5, or clear countAsKill and countAsMercy on the jeep's EnemyData. Those tests prove the systems work on made-up data. They prove nothing about stages 1-1 to 1-3 as shipped, and they change shared data that other tests may also read.

A player who has won a stage replays it without the tutorial, so PlayStage can do the same. It marks mission1Completed on the stage's campaign progress instead of nulling the tutorial. The forced startOffset of 15 belongs only to tests that inject their own squadrons through SetEnemies, so I move it there, together with the note about the parachute landing (3.5 s, some 12 units). Tests that now play the stage untouched see its real start offset. The squadron-spacing test's bounds therefore move to start+5 through start+15.5, which suggests the stage's own offset is 5. I should confirm that value in the stage data. For the same reason the jeep's stay is 1 s at stage 1-1's real difficulty of zero, not 1.25 s at the forced 0.5.

Where a test needs content that stage 1-1 lacks, I use the real stage that has it, not stage 1-1 rigged up. PlayCampaignStage gains a `won` argument that it passes to EnterCampaignStage, so stage 1-2 can be entered already won and replayed past its tutorial. I need to check that EnterCampaignStage accepts that count. Stage 1-2 brings its own prisoners mission and, after jeeps and soldiers, a prisoner truck. So the truck-breaking test searches ShootableEnemies for the PrisionerTruck type with a 60 s limit instead of taking the first one. The drive-away test waits for three cleared squadrons and expects 5 mercies, for the two jeeps, two soldiers and the truck. The difficulty-zero test waits for two squadrons and expects two SoldierPistol enemies and no shots. The squadron-groups test uses stage 1-3's first squadron: a wooden surprise box, an explosive can and an electric fence, 4 units apart. It expects three squadrons in total, and at the first clearing it checks the scene is empty rather than the remaining-enemy count.

The test about enemies that count as neither kill nor mercy no longer edits the jeep. Stage 1-1's tutorial targets, the bullseye and the grenade truck, are exactly such enemies. So the test enters the stage, clicks the MissionStartPanelHUD, walks the tutorial, and expects zero kills and zero mercies. WalkTutorial and EnterStage probably already exist in the base class, but that needs a look.

The local Runner and Blast helpers go. Runner appears unused, and Blast is still called, so the base GameTest probably provides an equivalent. Before deleting it I should make sure the base version sends the same trigger message.

Edge cases are mostly timing. The later squadrons of stage 1-2 need generous limits of 60 and 90 s. Matching trucks by type keeps the test correct whatever order the shootable enemies come in. The tests should pin down the real stages' enemy order, their spacing from the start offset, their counts of kills and mercies, and their missions, without any test that plays them changing stage content beyond the progress flag.